The dynamic joystick does nothing right now. Its start, press, release and input handling are all empty, so the stick never appears where the finger lands and never follows a finger that drags far. Players need a stick that appears under the touch, hides on release, and trails the finger once it is pulled past a set distance.

Today DynamicJoystick overrides Start, OnPointerDown, OnPointerUp and HandleInput with empty bodies. It never calls the Joystick base, so the handle is never reset, a press records no input and a release clears nothing. Start and the press and release handlers should do the same as FloatingJoystick. Start hides the background. A press moves the background to the touch point, shows it, and then calls the base. A release hides it and calls the base.

The dynamic part belongs in HandleInput. The base class passes in magnitude and direction in units of the background's radius. When the magnitude is greater than moveThreshold, I shift background.position along the direction by the excess, scaled by radius on each axis. After that I call the base, which applies the dead zone and holds the input on the rim. A magnitude exactly at the threshold does not move the background.

The shift happens after the base computes the offset from the old centre, so the handle and input for that frame still use the old position. I need to check that this looks right. A test should pin down three things: the background stays hidden until a press, it appears at the touch point, and it moves only for drags beyond moveThreshold.